In the cache-expiry broadcast code, the local holding the peer list is named `peersDataTable`, but it holds a `DataView`, not a DataTable. The name misleads readers about the type and how it can be used. It should get a name that matches what it holds. Behaviour must stay exactly the same.

The method reads the peer group from the parameters or from the "PeerGroup" app setting. It queries the "Avalon" connection through a `SqlDataSource` whose results are cached for 600 seconds under an absolute expiration policy. It casts the result of `Select` to a `DataView` and stores it in `peersDataTable`. Later it iterates that variable as `DataRowView` rows, reading each row's "ControlServices" URL. The variable's name claims a `DataTable`, which is wrong and could lead someone to reach for members such as `Rows` that a `DataView` does not expose. I will rename it to `peers`, which fits the `foreach (DataRowView peer in peers)` loop.

There are three uses: the declaration, the assignment inside the `using` block, and the `foreach`. I will also check the rest of the method for any other reference I might miss. The declaration stays outside the `using` so the view is still usable after the data source is disposed. The type, the cast, the cache settings and the 3000 ms timeout all stay untouched. This is a pure rename, so no new test is needed. Existing tests of the expiry broadcast should pass unchanged, and a successful compile confirms nothing else referred to the old name.